The generated files in the Recompiled namespace open with long lists of using directives for RecompOne namespaces they never use. Some of those namespaces likely no longer exist, which breaks the build. The headers should keep only the namespaces each file actually needs.

This file opens with using directives for many namespaces: Backend.CallTable, Backend.Dispatch, Backend.Events, Guest, Host.SjlT, Kernels, Jit.Cache, Jit.Direct, Jit.Profile, Backend.Memory, Backend.Nested, Profile and Pe, along with Support.Load, Support.Overlays, Support.Portable and Support.Rebind. The body appears to rely only on Context, Memory, Pgxp and Modding, the same small set that several sibling files keep. The other imports are probably leftovers. If any of those namespaces has no definitions in the runtime assembly, the compiler reports an unresolved using and the build fails.

I trim the header to Context, Memory, Pgxp and Modding. I prefer this to adding stub namespaces, because stubs would only hide the clutter. The other generated files get the same cleanup, including the stray `using static` helpers and the old ZalriVel imports, which become RecompOne. Something must still confirm that no removed namespace supplied a type this file needs. A clean build of the project, with no CS0246 or CS0103 errors, is the check I rely on.